When the second-player missile robot is knocked over, it does not right itself properly. If it tips slightly to one side, it can spin almost a full turn the long way instead of straightening. It should always return upright the short way round.

In Update, MissileRobotAiP2 takes transform.rotation.eulerAngles.z and eases it toward 0 with Mathf.Lerp, scaled by Time.deltaTime * LookSpeed. Unity reports that Euler angle in the 0–360 range. A small tilt the other way therefore comes back as something like 350, and a plain Lerp walks it down through 180 toward 0. That is the long way round, so the robot visibly rolls over instead of settling. Mathf.LerpAngle treats the values as angles and picks the shorter arc across the 360/0 wrap. It is a one-call swap and keeps the existing easing rate and the rest of the rotation rebuild.

I considered remapping z into −180..180 by hand, but LerpAngle already does that. I'll update the comment to say "the short way round". A check should tilt z to about 350 and confirm that it moves upward toward 360/0 rather than down. The non-P2 robot probably has the same Lerp and still needs a look.